Pasting a Jar or font asset picks its new ID from a different numbering category than the import and reservation code uses. Pasted Jar BDIDs and font file-name IDs should come from the same pool as everywhere else, so IDs cannot collide or drift.

In the paste path, a pasted Jar gets its BDID from GetNewId(NumberingType.JarID). A pasted font gets its FontFileNameID from GetNewId(NumberingType.FileID), cast to uint. The import code uses different categories for the same values. It reserves and returns Jar BDIDs under UsedBdJarID and reserves font IDs under FontBDID. So a pasted Jar's BDID is probably not tracked against the IDs that import reserves, and the same may be true for fonts. The NumberingType members are also being renamed across the data engine. I will use NumberingType.JarBDID for Jars and NumberingType.FontFileNameID for fonts, and switch the import and reservation calls to the same names. That way paste, reserve and return all use one category per kind.

I am keeping the maximum-Jar-count check before the ID is issued, and the uint cast for fonts stays as it is. Other uses of the old member names in the project still need a look. A test should paste a Jar and a font into a project that already has reserved IDs, then check that the new IDs don't clash with the reserved ones. It should also check that a Jar BDID returned by ReturnUsedBdId can be reused.